The method that fetches local print jobs always reports success with an empty message. It does so even when the service replies with an error or the call throws. Callers therefore cannot tell a failed fetch from an empty job list. It should report failure along with the service's errmsg or the exception message, and report success only when the reply was accepted.

Right now the method always ends by building BusinessResult(true, "", pagecount, sumqty, printlist). When the reply is not a success, the else branch evaluates jo["errmsg"].ToString() and throws the value away. In the catch block, ex.Message goes into a local named message that is never used. Only the log gets the details. So every failure looks like a successful, empty fetch to the caller.

I'll hoist a success flag and a message string above the try. I set success to true at the end of the accepted-reply branch, after printlist, sumqty and pagecount are filled if tprint_list and head_info are present. The else branch stores errmsg in message, and the catch assigns ex.Message to the outer message instead of declaring a new local. The return then passes both through. I keep the log call as it is. If errmsg is absent, ToString on null throws, and the catch records that exception's message. That is acceptable.

The FormatException from converting page and pagesize before the try still escapes, which I'm not touching. Callers that relied on success always being true probably need a look. A test should check three cases: an error reply gives false plus errmsg, a thrown exception gives false plus its message, and a good reply gives true with the counts.